The centered message box for this dialog (the screen that says "Press Escape to return to the game") sizes itself with hard-coded numbers and vaguely named locals. It also draws its text using another screen's padding value. The box's margins should follow the same padding used to position the text, so the layout stays consistent and readable. This is part of a wider cleanup of unclear names across the game screens.

Right now the constructor measures `msg` with `Runtime.fontti` and adds a bare 60 to the width and 160 to the height, storing the results in `wID` and `wHE`. It then builds `alue[0]` centered in the viewport from those values. `Draw` clears that rectangle to light blue and writes the text at `alue[0].Left`/`Top` plus `HowtoPlay.PADDING`. So the text inset comes from another class's constant, while the box size comes from unrelated literals. If that padding ever changes, the text drifts off-center inside the box. I'll express the width as twice a padding constant plus the text width. The height gets twice the padding plus 100 extra, which keeps the additional vertical room the old 160 gave beyond the margins. The draw call will use the same unqualified padding constant instead of reaching into `HowtoPlay`. I'll also rename the locals to `width` and `height`.

Whether the box keeps exactly its current size depends on the padding value, so I still need to check where that constant resolves and what it is. Another dialog uses the same 60/160 pattern and should get the identical treatment so the two stay in step. The rest of this cleanup renames cryptic names in the inventory, splash and particle code, and none of that should change behavior. A check should confirm the box is still centered and that the left and top text margins equal the padding.